When the save-info request in the recharge store page gets a response without "saveinfos", the page can fail: the lookup may throw, or `saveinfo` stays null for code that reads it later. A missing list should be handled cleanly and never leave `saveinfo` null.

Today the response handler for `viptable.php?do=GetAllSaveInfo` indexes `res.DetailData["saveinfos"]` directly. The comment says `saveinfo` just keeps its old value, but a JSON object indexer probably throws on a missing key, so `callback()` may never run. Even if the lookup returned null, `saveinfo` would stay null on the first call, and anything that iterates it after the callback would probably fail. I still need to look at those readers.

I'll guard the lookup with `Contains("saveinfos")` and fall back to null. I'll keep the existing rule that a missing list leaves an earlier `saveinfo` untouched, and only when it is still null set it to an empty `SSaveInfo` array. That way callers see an empty array rather than null, and I don't have to add null checks everywhere. I'll update the comment to match. A test should cover three cases: a first response without "saveinfos" gives an empty array and still runs the callback, a later one keeps the prior data, and a normal response fills the array as before.